Two problems in Character. A hit that brings HP to exactly zero leaves the character alive. Movement never advances on its own either: a character only moves if a CanCharacterMove handler rewrites the proposed point. A zero-health hit should kill, and a move should carry the character along its direction. A refused step should stop it part of the way.

Right now WeaponHit subtracts the strength and only calls Died when HP < 0. With a 1 HP character, a hit of exactly 1.0 leaves it at zero and alive, and only a later tiny hit kills it. In the movement loop, each of the four proposals builds its offset from an empty Point. So pos changes only when a CanCharacterMove handler edits the model, and the dir argument is effectively ignored. I change the comparison to <= 0 and keep the clamp to zero. Each proposal becomes a quarter of dir, which keeps the existing four-step loop and per-step handler check rather than adding one full-length proposal. With four steps, a handler that refuses once the position passes a limit halts the move at the last accepted quarter, which is the point of checking in steps.

Tests should pin the boundary: two 0.5 hits on a 1 HP character, alive after the first and dead at zero after the second. For movement, a subclass exposing GetNextPosition should show that from x = 10 with dir (4, 0) it reaches 14. With a handler cancelling any proposal past x = 12, it should stop at 12. Whether a cancelled death still behaves as before probably needs a check in the existing test.